The CompactMessageEncoderFactory constructor's compression parameter is named in all lowercase ("compressionmethod"). Other parameters here, like innerFactory, use camelCase, so this one stands out. Rename it to follow the usual camelCase convention so the public signature reads consistently, with no change in behaviour.

Right now the constructor takes an inner MessageEncoderFactory and a CompressionMethod. It stores the inner factory and builds a CompactMessageEncoder once, around _innerFactory.Encoder and the given compression method. The parameter name "compressionmethod" breaks the camelCase used by innerFactory next to it. That is purely cosmetic, but the name is part of the public constructor signature, so it shows up in IntelliSense and documentation.

The fix is to rename the parameter to compressionMethod and update its one use in the CompactMessageEncoder call. Nothing else in the body changes. Positional callers are unaffected. Any caller that passes the argument by name (compressionmethod:) would stop compiling, so I still need to search the solution for named-argument uses. I should also check any XML doc param tag that refers to the old name. No new test is needed beyond the existing build. At most, a test could confirm that the factory's Encoder still wraps the inner encoder with the chosen method.